Table sizes, bounds and indices in the game system are written with KEY_DIR_* names. These names mean input directions, but here they only supply numeric values. For example, magic_gousei_tbl is sized with KEY_DIR_16, skl_st_end uses KEY_DIR_6 and KEY_DIR_16 as range bounds, and a menu table is indexed with KEY_DIR_ALL and KEY_DIR_MAX. Anyone reading this has to look up each constant to learn the real number, and the code wrongly suggests a link to input handling. Replace these uses with the actual numbers so the sizes, ranges and slots can be read directly, without changing behaviour.

In this file the data tables borrow input-direction constants as plain integers. The unison table is built with combo_make(KEY_DIR_16, 0, 1, 154), and the comment next to the magic/skill split elsewhere treats that same count as the boundary index. skl_st_end gives its three ranges as 0–10, 10–KEY_DIR_6 and KEY_DIR_6–KEY_DIR_16. The menu string table writes entries at KEY_DIR_ALL and KEY_DIR_MAX, directly before the literal 57. The comment on anime_name_tbl says the party clips number KEY_DIR_8, but the array right under it lists 22 names, m00 through m21. Nothing about directions has any part in these meanings. The names are just wrong labels for numbers.

The new literals have to be exactly the values the constants hold, so nothing changes at runtime. The surrounding code settles each one. The 22-entry clip list fixes KEY_DIR_8 at 22. The menu entries must fill slots 55 and 56 ahead of 57. The three skill ranges are evenly spaced, giving 10, 20 and 30, which makes KEY_DIR_6 equal 20 and KEY_DIR_16 equal 30. I could instead add new named constants, but several of these numbers are used only once, and a literal next to its comment reads more clearly. I won't rename the KEY_DIR constants or touch their definitions, because real input code probably still uses them.

The same swap must happen everywhere these constants stand in for numbers, or the two sides will disagree. The unison draw code compares against 30 and subtracts it as the rebase. The collaborator nibble uses shifts and masks of 12 and 15. The battle loader uses several object slot bases. All of these need the same treatment. A test should check that magic_gousei_tbl is 30 by 30, that skl_st_end gives the ranges 0–10, 10–20 and 20–30, that menu slots 55 and 56 hold the weapon enhance and merge strings, and that the unison picked for a given pair of indices is the same as before.